When a contact with separate mailing and other addresses is saved or imported, the other-address country comes out as the mailing country. The country entered for the other address is lost. Each address should keep its own country so that contact records stay accurate.

The command that writes a contact binds @OtherCity, @OtherState and @OtherZip from the contact's getOtherCity, getOtherState and getOtherZip. @OtherCountry, though, is filled from c.getMailingCountry(). As a result, any contact whose two countries differ is stored with the mailing country in both columns. This looks like a copy slip from the mailing block. The fix is to bind @OtherCountry to c.getOtherCountry(), keeping the same VarChar size of 50 and the same dbNullIfNull wrapping. A null other country is then stored as DBNull, as the sibling fields already are. I probably shouldn't touch the odd length passed for @OtherZip here. It is a separate question and needs its own look.

I should check whether other insert or update paths for contacts have the same slip, and whether existing rows need correcting. A test should save a contact with different mailing and other countries and assert that OtherCountry matches the other country. It should also cover the case where the other country is empty but the mailing country is set, and confirm the result is null.